When the "StressDataRefreshTimer" setting is missing, non-numeric, zero or negative, building this view model fails because the refresh timer cannot be created. Such values should simply disable the periodic stress-data refresh so the screen still loads.

Right now the constructor parses "StressDataRefreshTimer" with int.TryParse into refreshtimervalue and passes refreshtimervalue * 1000 straight into the System.Timers.Timer constructor. If the parse fails, refreshtimervalue ends up 0. If the setting is 0 or negative, the interval is also not positive. A System.Timers.Timer rejects a non-positive interval with an exception, so the whole view model construction dies over an optional setting.

I could clamp the value to some minimum, but that would invent a refresh rate nobody asked for. Instead I create the timer with its default constructor so the field is never null for later code, and only set Interval and attach OnRefreshTimer when refreshtimervalue > 0. Since the handler is not attached otherwise, even if something starts the timer it does nothing. I still need to check where refreshtimer is started and stopped, to make sure those paths behave with an unconfigured timer. A test should check that construction succeeds for an empty, non-numeric, "0" and negative setting. It should also check that a value like 5 gives a 5000 ms interval with the handler attached.